When keystroke filtering is on, Ctrl+C in this text box does not copy the selected text; it only rewrites whatever is already on the clipboard. Ctrl+C should copy normally. Also, when filtering is off, proper-casing on validation should only re-case and trim, not apply the filter too.

In the key-handling path, once `mFilterKeyStokes` is true, both Ctrl+C and Ctrl+V take the same branch: it builds a `DataObject` from `ValidText(Clipboard.GetText())` and puts it on the clipboard. For paste that makes sense. For copy it means the user's selection never reaches the clipboard, and the previous clipboard content is just filtered again. I will narrow the condition to Ctrl+V only, so Ctrl+C goes to base processing and copies the selection as usual. I will also update the comment.

In `OnValidating`, proper casing assigns through `this.Text`. That setter is probably overridden to run the filter, so a control with filtering turned off would still get filtered on validation. I will keep `this.Text` when both flags are set. When only `mProperCase` is set, I will assign through `base.Text` so the text is only re-cased and trimmed. Tests should cover four things: Ctrl+C copying the selection with filtering on, Ctrl+V still pasting filtered text, and validation with proper case both with and without filtering.